Saving a report to a new file calls the memory object's encoder directly, so report saving depends on that type. New label files should instead be encoded the way the label export encodes them, from one shared place, with identical output.

When the target file does not exist yet, Save creates the folder and opens a FileStream with FileMode.Create. It then writes the result of ECM_Objects.UserMemory.Encode(Me.Definition) through a Unicode StreamWriter. I want that call to go through the Utility class, which already holds the label's image helpers. I am giving Utility a shared Encode that simply forwards to UserMemory.Encode. Other label code can then use one name, and the bytes on disk stay exactly the same. This matches the other renames in the same change. Ctl_Editor now calls RefreshCanvas, a thin wrapper over RefreshDrawing, and the Endura Pro configuration screen calls CommonFunctions.IsNothing.

The path through an existing file is not touched. CreateDirectory still does nothing for a folder that already exists. A bare file name still gives an empty directory name, which makes CreateDirectory throw, so Save returns False. The comment above the call must name Utility.Encode. A test should check three things. First, saving to a new path writes exactly UserMemory.Encode(Definition) in Unicode. Second, saving into an existing folder succeeds. Third, a bare file name still makes Save return False.